Event frames refer to descriptions by number, and that number should simply be the description's position in the group's description board. Keeping a separate per-description index that can drift from that position invites mismatches. Tests must keep building valid frames once that separate index is gone.

This test builds an EventFrame response by hand. It writes two entries that both point at the `update` description, one spanning 100 to 900 and one spanning 200 to 300. Today it writes `update.Index` as the reference. Elsewhere the description's stored Index is probably going away, or is no longer authoritative, and lookups go by position in the board. The test then has to write whatever position the reader will resolve. `group.Board.Board.IndexOf(update)` gives exactly that number, taken from the same list the reader uses, so the test needs no assumptions about how descriptions get numbered.

I could hardcode the value instead, since `update` is likely the only or first entry. That would break silently if the test later adds descriptions before it. Any other tests or helpers that read `.Index` on descriptions probably need the same treatment, and that still needs a check. The test's assertions stay the same: both entries must resolve to `update`, and the sample values at the boundaries, such as 900, must come out as before.